The purchase order print form fills each report row wrongly. The line total (price times quantity) uses the wrong source, so it comes out wrong instead of being the unit price times the ordered quantity. The amount-in-words text is also driven by the wrong reader field, not the `trkd2nilai` value that is printed next to it. Printed purchase orders should show each line's total as unit price × quantity, and the amount in words should match the `trkd2nilai` figure on the same row.

In the row-building loop of FrmPORPrint, each BarisBaru slot is filled from the reader Dr1. Slot 22 holds pur2jumlah (the quantity) and slot 27 holds pur2hrgsatuan (the unit price). The total in slot 26 is computed as BarisBaru(231) * BarisBaru(22). That is before slot 27 is even set, and it reads slot 231, which nothing near this code assigns, so it is probably empty or left over. Separately, `nomor`, which feeds the words text, is read from Dr1("c226"). The printed figure in slot 237, however, comes from trkd2nilai, so the words and the number can disagree.

My fix is to compute slot 26 from slots 27 and 22. That means moving the multiplication below the assignment of slot 27, because order matters: computing it earlier would multiply a stale or empty value. I could instead read pur2hrgsatuan straight from Dr1 inside the expression, but reusing slot 27 keeps the null-to-0 handling in one place. For `nomor`, I read trkd2nilai with the same IsDBNull guard that falls back to 0. The comment says the words are only recomputed when the value changes and that leading zero rows get an empty string, so a null trkd2nilai turning into 0 keeps that behaviour.

A test should pin down two things. First, a row's slot 26 equals unit price × quantity, including when the price is null (total 0). Second, the words text follows trkd2nilai across consecutive equal and changing values. I should also check whether slot 231 or column c226 is used elsewhere.